The navigator tree code is cluttered with throwaway work. Several methods that add, select or remove load, move, sector and application-data nodes first create a fresh TreeNode and then immediately overwrite it with the node that FindNode looks up. The load and move calculation code has similar noise: an unused key variable, a struct built and then reset to its default, fields assigned to themselves, copies of loop pairs, and a stray double semicolon. I want this tidied so the intent is readable and compiler warnings go away, with the tree and the calculation results behaving exactly as they do now.

In the navigator methods, AddApplicationDataNode, AddLoadNode, AddMoveNode, AddSectorNode, RemoveLoadNode, SelectLoadNode, RemoveMoveNode and RemoveSectorNode, the same pattern repeats. A local such as appDriveNode, loadNode or moveNode is set to a new TreeNode(). Later it is reassigned from FindNode, starting at treeView_Navigator.Nodes[0] and searching for "ApplicationData", "Loads" or "Moves". The first TreeNode is never attached to the tree and never read. It is just an allocation that the next statement discards, and it makes a reader wonder whether the empty node is meant to be a fallback. It is not.

There is no underlying bug to fix here. The need is clarity. I will declare each local at the point where FindNode gives it a value. In AddSectorNode and RemoveSectorNode the variable is then narrowed step by step, through the parent move node and then "Sectors". I keep that chain of reassignments and only fold the first lookup into the declaration. RemoveSectorNode also declares sectorNode with a throwaway new TreeNode(), and I am dropping that declaration. I still need to check the rest of that method: either sectorNode is unused, or it gets its own declaration where it is first assigned. Otherwise the method will not compile.

The null case needs a moment's thought. FindNode can return null when nothing matches. The comments in RemoveLoadNode and RemoveMoveNode already describe what Nodes.Remove does with that. Today the placeholder TreeNode is overwritten by the FindNode result regardless, so the variable ends up holding exactly the same value before and after the cleanup, null or not. SelectLoadNode likewise assigns whatever FindNode returns to SelectedNode in both versions. I am not changing any of those semantics here. The same goes for the noted behaviour that AddApplicationDataNode appends five more children each time it is called. That is a separate concern and does not belong in a tidy-up.

The calculation code gets matching treatment. In the loop over iLoads, loadKey is assigned and never read, so it goes. In CalcMoveResults, sectorOffset is built with new SectorOffset() and then set to default(SectorOffset), so a single declaration with default is equivalent. I also remove a doubled semicolon after the Efficiency assignment. In the three loops over LoadResultsList, each iteration copies loadResultPair into temp1 and then reads Value. Two of those loops also assign loadResult.Name to itself. I will read loadResultPair.Value directly. The temp1 copy cannot matter, because it copies the same pair that foreach already hands over. The self-assignment of Name is only a no-op if the Name setter has no side effects. That probably holds, but I want to glance at LoadResult before deleting it.

I considered going further, for example guarding the FindNode results against null or renaming appDriveNode, which is a misleading name for a Loads or Moves folder. Both would change behaviour or widen the change. A guard would alter what happens on a missing name. A rename would touch every use. Keeping this to dead-store removal means the change can be checked by reading it, not by retesting features.

Since nothing observable should change, a test should pin down the current behaviour and not any new behaviour. After AddLoadNode and AddMoveNode, the new node should sit under "Loads" or "Moves" with the expected Name. AddSectorNode should land its node under the right move's "Sectors" folder. RemoveLoadNode and RemoveMoveNode should take out the named child and leave the collection as it was for an unknown name. SelectLoadNode should select the node that FindNode locates. For the calculation side, running CalcMoveResults on a fixed set of loads and sectors should give identical totals, Efficiency included, before and after the cleanup.